The patient-editing form picks which attribute is being edited from the panel the user clicks, using an old all-caps set of attribute names. Those names are being retired, so the form needs to use the current naming and keep each panel mapped to the same field.

In the click handler, the sender's control Name selects the attribute: Familiapanel gives the last name, Imiapanel the first name, Fatherpanel the father's name, BirthDaypanel the birth date, and UnitedPolicypanel the policy number. Each value is cast to int into attribute_name. The mapping is fine, but it reads from PATIENT_ATTRIBUTE_NAMES, which is being replaced by EditPatientAttribute with LastName, FirstName, FatherName, Birthday and UnitedPolicyNumber. I switch each case to the matching member and leave the switch, the casts and the rest of the handler alone. I don't add an adapter between the two enums, because that would keep both alive.

The main risk is the integer values. attribute_name stays an int and is probably stored or compared further down, maybe against saved data. The new members need the same underlying numbers as the old ones, so I still need to check that. Other places using PATIENT_ATTRIBUTE_NAMES also need a look. A test should check that each of the five panel names still produces the same integer as before.